Two places in this node class hard-code numbers that should express intent. One is the default access-control value of 3, which only a comment explains as read plus write. The other is the version-wrap check against 2147483647. I want both written in terms of what they mean, so a reader doesn't have to decode them and they can't drift out of sync with the flags.

AccessControlField starts at 3. The doc comment has to explain that 3 means ACE_READ | ACE_WRITE, so a new node allows both until SetACE clears a bit. If someone renumbers the flags, the literal silently stops meaning that. I'll initialize it from ACE_READ | ACE_WRITE directly and drop the number from the comment. This assumes those flags are compile-time constants that sum to 3, which the existing comment implies, though I should confirm their definitions before relying on it. An enum wrapper or a named constant would be an extra layer the two existing flags don't need.

The version parsing folds values above 2147483647 down by 4294967296 so that, say, 4294967295 becomes -1. Comparing against Int32.MaxValue is the same bound and reads as intended. The strict greater-than stays, so Int32.MaxValue itself is still not folded. The subtraction constant stays as written. A test should check that a new node has AccessControlField equal to 3, and that parsing 2147483647, 4294967294 and 4294967295 gives 2147483647, -2 and -1.